The method on TParsedTokenList that pulls the next operand value off the evaluation stack is called OffsetPolygons. That name says nothing about what it does, so every Evaluate override that reads its arguments is hard to follow. It should have a name that describes popping and evaluating the next value, with no change in behaviour.

In this binary operator's Evaluate, the first operand comes from BaseClassValue.OffsetPolygons(AsToken, OnceProp, IsAbsolute). The second comes from the same call unless FArgCount is below 2, in which case d1 is reused. d2's error is then checked before d1's. The call has nothing to do with polygons or offsets: it fetches the next value, so the name misleads anyone reading the operand order. I'm renaming it EvaluateNext and keeping the same three arguments and the same return value. Only the name changes.

Wrapping the old method or adding an alias would leave two names for one operation, so I'm renaming the method and every caller instead. That includes the other operator classes and the financial functions that read arguments in reverse order, and the rename probably reaches further than those. The compiler will flag any caller I miss. No logic changes, so the existing formula evaluation tests should pass as they are. Worth keeping covered: operands are still read in the same order, the unary case still fetches only once, and d2's error still wins when both operands are errors.